In the interop wrappers, btp_IsAssignable is the one entry point with no exception guard. If unwrapping the handle throws, the exception crosses the native boundary unreported. The other entry points, such as btp_CastTo and btp_CastAs, catch the failure, report it to the host and return -1. IsAssignable should behave the same way in this wrapper and in its siblings, and its doc comment should describe the new behaviour.

Right now btp_IsAssignable for MapiCalendarClientIntent is a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a MapiCalendarClientIntent. Nothing catches a failure from ToNotNullInstance, so an exception escapes to the native caller and ExchangeHost never sees it. The doc comment even describes this gap. The neighbouring btp_CastTo and btp_CastAs already use a fixed guard. They return -1 silently on PyInterruptContextException, and for any other Exception they call ExchangeHost.ReportException and then return -1.

I'll wrap the body in that same guard instead of inventing a new convention. That keeps -1 as the error signal for callers that btp_CastTo and btp_CastAs already use. The type test still yields 1 or 0, and -1 now means an error. A caller that treats any nonzero value as "assignable" would misread -1, so callers probably need a look. The interrupt case has to stay unreported, as it is elsewhere. I'll rewrite the doc comment to say a failure is reported and returns -1. The same fix goes into the sibling wrappers, including MapiContactGender, TIPMethod, Pop3Exception and the validation types. A test should pass a handle that makes ToNotNullInstance throw and check for -1 plus a report. It should check that an interrupt gives -1 with no report, and that valid handles of the right and wrong type still give 1 and 0.